The host fills serialized component arrays from tables of expected sizes and, for some fields, fixed element lists. Nothing in the story map, battle and episode area is listed today. So map buttons, collect-item panels, episode banners and search toggles, story-player control buttons and battle phases come out empty or wrongly sized, and those screens fail. Each needs its real size or contents.

Under the "Story map, battles, user battles, episodes" heading, both tables are empty right now: the size table and the element table. Any field keyed as "Type.field" that is missing there probably gets a default array, and the game code then indexes it by enum value or by slot. MapButtons.buttons is indexed by MapType, which runs from Auto 0 to Legend 4, so it needs 5 slots. EpisodeTopManager.banners needs one slot per EpisodeCategory, 3 in all. The EpisodeSearchPopup toggles, labels and contents are indexed by IngCharacterSelectFilter.Segment, which runs 1 to 4, so they need 5 slots with index 0 left unused. AdvControlButtonManager needs 4 buttons (skip, fast-forward, auto, log) and 3 sprites for MenuButtonState. CollectItemsPanel.itemInfoList gets 2, because the seed's sets hold two items. That is a data-driven size, so it is worth checking again if the seed changes.

BattleManager.battlePhaseList is different. It needs the phase types in the order they play, not just a count, so it belongs in the element table as a space-separated list running from BattleBeginningPhase through CollectItemPhase. A test should build each component and check these exact lengths, and check the phase order.